Several scripts use cryptic or misspelled private names that make the code hard to follow. One is a static field called `f` in the camera fade component, which holds the fade time. Others include `starTime`, `_playeTime`, `al`, `dot`, `height_2`, `szamlalo` and `tmpObject`. I want these replaced with descriptive English names so readers can tell what each value means without tracing it. Runtime behaviour must not change.

In CameraFade, the private static float `f` stores the `time` argument from the two fade coroutines. Each frame, `Mathf.Lerp(alpha, endAlpha, Time.deltaTime / f)` closes that fraction of the remaining gap. The doc comment already calls it "Fade time from the last StartFade call", so the single letter tells the reader nothing the comment doesn't. I'll rename it to `fadeTime`. That means touching the declaration, the Lerp call, both coroutine assignments, and the two comments that mention `deltaTime / f`, so the prose matches. The field is private, so no caller outside the class should be affected. I'll still search the class for any other use of `f` so none is missed.

The same pass covers other files. `starTime` becomes `startTime`, `_playeTime` becomes `_playTime`, `al` becomes `killedIds`, and `dot` becomes `deltaX`, because it is an x difference, not a dot product. `height_2` becomes `halfHeight`, `szamlalo` becomes `clampedViewportPos`, and `tmpObject` becomes `ghost1Offset`. Two verbose ConfigurationManager locals get shortened. I won't fix behavioural oddities while renaming, such as `MainFlow` resetting to 0 instead of subtracting 60, or a zero fade time making the quotient infinite. Keeping this purely mechanical keeps it easy to review. No new test is needed. The project must compile, and fades, teleport flight, play-time counting and punching should behave exactly as before.